Saving a sub-process procedure from the diagram editor has no test coverage. Three things need pinning down. The editor's save string must replace the procedure's blocks with what the editor sends. A malformed string must be reported as an error. Deleting a sub-process must remove its procedure's blocks and their time attributes. Because none of this is checked, a regression could silently leave stale blocks or attribute values in the database. A test should cover the full path: save from the editor, prune the blocks the editor dropped, reject bad input, and delete the sub-process.

The procedure blocks of a sub-process are written by `Cl_SUBPROCESS.PROC_INSERT_BO_FOR_SUB_PROCESS`. It takes the editor's string, which starts with a 9-character head ("Сохранить" is exactly nine letters). After the head come blocks separated by "*", and each block's fields are separated by "=": type, name, id, x, y and a flag. A second call, `PROC_DELETE_NOT_ACTIV_BO_FOR_SUBPROCESS`, takes the editor's other format and drops every block not listed in it. `GetDataProcedureSubprocess` reads the blocks back as "id:name:type:x:y:flag" joined by "#". Neighbouring tests already cover connectors, but nothing covers this block path or the cascade on `DELETE_SUBPROCESS_FOR_ID`.

I want a single scenario test rather than several small ones, because the behaviour that matters is the order of events. Blocks are created and given a time attribute. Re-saving them from the editor must reset that attribute to "0-0", since they are written anew without their attributes. Pruning then leaves only the listed block. Deleting the sub-process later must again clear a freshly set attribute. To set the attributes I reuse `SimulationTests.Operation`, and to read them I use `ReadBD.TAKE_ATTRIB_BO_TIME`, so I don't invent new helpers.

Several edge cases go into the save string. The block name " Монтаж " has surrounding spaces, and it must come back trimmed. A fractional coordinate, 55.5, must be stored as 56. The "Готово" block is left out of the save string, so it must disappear after the save. For the error path, I pass "4=Вызов" with no head. I expect an `ApplicationException` whose message starts with "PROC_UPDATA_BO: 1 error", which pins both the exception type and the message prefix callers may depend on.

After `DELETE_SUBPROCESS_FOR_ID`, the procedure data must read as an empty string and the attribute must read "0-0". `GET_LIST_BP_FOR_SUBPROCESS` for the deleted sub-process still yields exactly one element. That is probably a placeholder or empty row rather than a surviving procedure, and I still need to check this against the method before I assert it. No production code changes; this is only a new test.